Across the RalriNia.AppCtrl monitor code-behind files, every reference to the DradaVan module and group enums is spelled out as DradaVan.DradaVan.ModuleEnum or DradaVan.DradaVan.GroupEnum. This is noisy and hard to read. Several files also import namespaces they never use. The repetition should be cleaned up so the enums read as DradaVan.ModuleEnum, with the same behaviour as today.

Right now each file opens the DradaVan namespace and then reaches the nested enums through the class, as in DradaVan.DradaVan.ModuleEnum.MC and DradaVan.DradaVan.GroupEnum.Single. The name is ambiguous because the namespace and the class share one name. A plain `using DradaVan` does not let me write DradaVan.ModuleEnum, because the bare identifier resolves to the namespace. I'll put an alias, `using DradaVan = global::DradaVan.DradaVan;`, inside the RalriNia.AppCtrl namespace block. Declared there, it binds closer than the namespace does. The `global::` prefix makes the alias target resolve from the global namespace; an alias target never resolves against itself anyway. After that, the comparisons against ModuleEnum.MC and STM and the alarmTimes indexing can drop one level.

The same alias goes into each AppCtrl file that uses these enums. Some of those files still need the file-level `using DradaVan;` for other types, so that stays. One file also has `using GroupEnum = DradaVan.DradaVan.GroupEnum;`; that is a top-level alias, so it should probably be unaffected, but it needs a check. While I'm here I'll drop unused imports: FennoTix.Common, RalriNia.Com, RalriNia.Config, WPF_LiveChart, RalriNia.MyLanguage, DevExpress.Xpf.Charts and RalriNia.Util. I still need to confirm nothing in those files depends on them. No logic changes, including the MC version check at index 2, so a clean build plus the existing monitor behaviour is the real test.